The image picker for an entry can only take an image that the user supplies themselves. For web entries, the user should be able to take the site's own icon straight from the entry's address. The picker should also be able to report whether a custom image is set, so that entries with identical images can be recognised. If the site has no usable icon, nothing should change and the caller should be told so.

Today the control holds the custom image as PNG bytes in imageBytes, and AssignImage converts any Image into those bytes. There is no way to fetch an image from an address. Nothing exposes a cheap fingerprint of the image either. I'll add a read-only ImageMD5 that returns null when imageBytes is null or empty, meaning the type's default image is shown. Otherwise it hashes the bytes through SecurityManager.CalculateMD5. It is marked Browsable(false) so it stays out of the designer.

For the icon, I'll add AssignImageUrl and reuse AssignImage rather than building the bytes a second way. It does nothing in view mode or when the address is empty or won't parse. A bare host gets "http://" prepended. I'll request the root favicon.ico with WebClient and read it as an Icon turned into a bitmap. Network failures, unreadable icon data and stream errors all just return false, so the user keeps the current image. The download is synchronous, so callers may need to watch UI blocking. Tests should pin down that view mode and bad URLs return false without touching the image, and that ImageMD5 is null for no image and stable for the same bytes.